Every config loader (vip, sound, effect, task, guide and others) repeats the same boilerplate to open a CSV table, find the "yinku" header and read the row count. The duplication makes the loaders noisy and easy to get subtly wrong. Opening a table and getting its row count should be one shared step that every loader uses the same way.

Right now the VIP loader fetches the file with GetCSVFile, calls SkipToKeyWord("yinku", NEXTWORD), then calls TextGetInt(out iCount, NEXTLINE). It returns false if any step fails or if iCount is below 1. The same three-step pattern is copied across CForbidChat, IcAudioData, IcRuleConfig, IcEffectManager, IcTaskManager, IcTrialManager and more. I want the resources object to expose GetTable(path, out iCount), which does the open, keyword skip and count read and returns null on any failure. Each caller then only has to check for null. I prefer this to a static helper on IcCSVFile because callers already go through CGameWorld.GetResources().

The VIP loader, like the trial loader, must keep its own iCount < 1 rejection, because GetTable's failure path probably covers only missing files, a missing keyword or an unparseable count. Other loaders keep accepting zero rows. A test should check that a missing "yinku" header or a bad count gives null, and that a zero-row vip table still makes Load return false.